In the acceleration modes, opening the table view shows the continuous-mode table instead of the times at the set distances, so the results a user actually wants from an acceleration run are not visible. The speed column of the distance table also shows raw values rather than km/h or mph as the unit setting says. The message after saving may show the file extension twice. The table should fit the mode, speeds should use the chosen unit, and the saved-file message should show the correct name.

Right now the VIEW.TABLE case sends MODE.BRAKE to the 0.1 s averaged brake table and every other recording mode to updateContModeTable before showing tblWnd. So acceleration runs get the continuous table even though a builder for the times at distances already exists, filling rows from DIS_NAMES, timeStamp, speedData, gGdata and gYdata. I will keep the brake branch unchanged and, inside the tblWnd branch, call updateContModeTable only for MODE.CONT and updateAcceModeTable otherwise. Inclinometer and calibration should still show nothing, so I need to check that those modes never reach the else branch. I will update the comment to match.

That distance builder formats speedData[i] directly. Since the other tables show speed in user units, speedData is probably stored in m/s. I will scale it by 2.23693180 when Setting.isEnglishUnit is set and by 3.6 otherwise, so it reads in mph or km/h. I will apply the conversion inline rather than change speedData, because other code reads those raw values.

In the save path, the finish message joins saveDataFileName and saveFileExtension. The name from askFileNameDialog probably already ends in the extension, so I will drop the suffix. I still need to check how the name is built. I will also start saveDataFileName as "" so code that reads it before the first save gets an empty string, not null. Tests should check that an acceleration run opens the distance table with converted speeds in both unit settings, that continuous mode still opens the continuous table, and that the save message shows the file name once with a single extension.